Listing USB devices leaves every WMI object behind undisposed. That includes the searcher, the result collection and each device entry. The list is rebuilt whenever ports are looked up, so these COM-backed resources pile up. The device list should release everything it opens and return the same entries as before.

FactoryGetList creates a ManagementObjectSearcher for Win32_PnPEntity entries whose DEVICEID is LIKE 'USB%'. It iterates searcher.Get() and builds a USBDeviceInfo from each ManagementObject. Nothing is disposed. The searcher, the ManagementObjectCollection returned by Get() and every ManagementObject hold COM/WMI handles, and they stay alive until the finalizers run. The method probably runs every time the port list is refreshed, so this adds up.

I'll wrap the searcher and the collection in using blocks, and dispose each object right after building its USBDeviceInfo. That only works if the USBDeviceInfo constructor copies the properties it needs and keeps no reference to obj. I still need to check that in the constructor. The outer try/catch stays as it is, so a WMI failure still yields whatever was collected. A test can only check that the list still comes back with the same entries. The release itself is hard to assert directly.